The method that shows the first-time-user balloon and fades it out uses joke names for its local variables: the DoubleAnimation is called fadeMeBaby and the BackEase is called limpBiscuit. These names say nothing about what the objects do. They also look unprofessional to anyone reading the code. The locals should get plain names that describe their role. Behaviour must stay exactly the same. The same kind of cleanup is going on in other parts of the project, so this method should be brought in line with it.

The method first clears any previous balloon by calling FadeAnimationCompleted(uieByElement). It then creates a DoubleAnimation and a BackEase, and adds an adornerBalloon with the "First time user ?" message to the adorner layer. Next it sets the animation to go from 1 to 0 over durationInSeconds, which is 9, using the BackEase in EaseIn mode. It hooks Completed so that FadeAnimationCompleted runs when the fade ends, and starts the animation on the adorner layer's OpacityProperty. The logic is fine. The problem is only that fadeMeBaby and limpBiscuit carry no meaning, so a reader has to look at the types to work out what they are.

I'm renaming them to fade and ease. Each object has one purpose in this method, so short role names are enough. I considered longer names such as fadeAnimation or backEase, but the full type names already sit on the declaration lines, so repeating the type in the name adds nothing.

Every use has to be updated: From, To, EasingMode, EasingFunction, Duration, the Completed handler and the BeginAnimation call. Both variables are locals, so no other file refers to them. The existing comments about BackEase overshooting above 1 and about removal happening at the end of the fade stay as they are, because the behaviour does not change. This is a pure rename, so there is nothing new for a test to pin down. A successful build confirms that every use has been renamed. A quick manual check that the balloon still fades and disappears is enough.